In the call hierarchy window, UnrealScript methods are listed, but almost nothing works after that. Expanding callers, callees or overrides, going to a method, selecting an entry while the code definition window is open, asking for details, checking whether an entry is still valid, or running Find All References from the hierarchy all end in NotImplementedException. The hierarchy should list each method's callers with their call sites, its callees and its overrides. Navigation, the code definition window and find references should behave as they do elsewhere in the editor.

Right now MemberItem only answers the cheap questions: name, glyph, sort text and category. Everything the window needs once a user interacts with an entry throws NotImplementedException. That covers Details, Valid, FindReferences, NavigateTo, the four search methods and the code definition branch of ItemSelected. Because expanding a category calls StartSearch, the hierarchy cannot show anything below its root. Even refreshing can fail, since the window probably checks Valid.

Most of what I need already exists. The cached method carries a Location, which gives me a file, a start line and a start index, so one Definition helper can serve Details, NavigateTo and ItemSelected. For the code definition window I only need a small IVsCodeDefViewContext that reports one item with symbol, file, line and column. I'll keep the existing IsVisible() == 0 check. For Valid I re-resolve the parent class through UcCache.ResolveType and then look the method up by name, ignoring case. If the class has left the cache or the method has been deleted, the entry reports itself stale.

For searching, I could implement real asynchronous search with cancel, suspend and resume, which is what the interface shape suggests. But the library calls I'm relying on return ordinary enumerables, and I see no natural place to pause them. So StartSearch runs to completion and then calls SearchSucceeded, and the other three become empty. Any exception goes to SearchFailed with its message instead of escaping into the window. A null library, or a category name other than "Callers", "Callees" or "Overrides", just produces an empty successful search. The trade-off is that a big scan blocks while it runs. I'll state that in the class summary so nobody expects cancellation to do anything.

Callees and overrides come from a UcLibraryMemberNode built for the method, through CallsFrom and Overrides. Those nodes are wrapped in CallBrowserNode, so I unwrap them, keep only member nodes whose CachedElement is a UcCachedMethod, and attach that method's definition as its single detail. Callers need more, because each caller should list its call sites. So the library gets a FindCallers method. It runs FindAllReferences, maps each address to its enclosing scope through UcCache.GetElementScope, drops references whose scope is not a method, and groups the rest by calling method. Each group becomes one entry whose details are the reference positions. References at class level, such as default properties, are therefore left out on purpose. Entries get the display name "Class" plus the separator plus the method name, and the lowercased UniqueName as sort text.

FindReferences should match what the view filter's find-references already does, as far as I can tell. I build LibraryReferenceNode results marked valid, hand them to the library with SetFindReferencesResults, and ask IVsFindSymbol for an entire-word search by the method name. The search uses the FindReferencesResults custom flag and the list-references option, so the find symbol window reads the stored results back. I still need to confirm that SetFindReferencesResults and the NameItem and ItemDetails types are reachable with the signatures I'm using. If SVsObjectSearch isn't available, the results are stored but no window opens.

For tests, three things matter most. FindCallers should group several references from one method into a single caller with all its sites, and should skip references that aren't inside a method. Valid should turn false once the method or its class leaves the cache. A throwing library call should end in SearchFailed, not an exception, and an unknown category should succeed empty.